The code that places the min/max labels under the valve and travel range bars is cluttered with needless conversions. It wraps label half-widths, which are already integers, in Convert.ToInt32, sometimes with a culture argument and sometimes without. This makes the arithmetic hard to read and suggests a culture dependence that does not exist. The labels should be computed as plain integer expressions. The labels must stay in exactly the same pixel positions, so the cleanup changes no visible behaviour.

Today the label positions are the range start in parent coordinates, intRangeLeftPX, plus the bar width for the max labels, minus half the label's width. The half width is written as Convert.ToInt32(lblX.Width / 2, objAlwaysView.CurrentFrameCulture) for three of the labels. For lblVentilMax it has no culture argument, which is inconsistent. Width is an int, so Width / 2 is already integer division. Converting an int to an int, with or without a format provider, returns the same value. The conversion and the culture are noise that a reader has to check before trusting the line.

I am writing the four assignments for lblVentilMin, lblVentilMax, lblHubMin and lblHubMax as plain subtraction of lblX.Width / 2. I am not touching the Convert.ToInt32 calls that set pnlValueRange and pnlTravelRange Left and Width. Their inner expressions involve intVentilMax and intTravelMin, whose types I still need to confirm. If any of those is not an int, the conversion there could matter, so they are out of scope. This fits the same sweep elsewhere, which removes redundant casts to IView and IDtm and drops temporaries that are only returned.

The edge case to check is odd label widths. Both forms truncate the same way, so a 45 px label still shifts by 22. A test should set a few label widths, both odd and even, along with fixed range values. It should then assert that the four Left values match what the old expression produced. That pins down that nothing moved by a pixel.